The ribbon tests check adding an item to a collection that was itself added empty at runtime, then disabling and removing that item, in a standalone test method. That test walks the same add, render, query and remove path as the existing test for adding items to collections, which already ends by checking that an unknown collection is ignored. The scenario belongs with that test so the add-item behaviour is covered in one place and the suite is easier to read. The test class should keep every assertion it has today and lose no coverage.

The test class derives from BunitContext and renders a ribbon through RenderRibbon. One existing test exercises AddItem on the rendered instance. Its last step adds an item with ID "lost" to a collection called "nowhere" and asserts that GetItem("lost") returns null. Further down, a separate fact with a long name renders a fresh ribbon, adds an empty collection "more_col" under "clipboard", then adds a "cut" button to it. It checks that the "#more_col #cut_container" element exists, that DisableItem sets the disabled attribute on "button#cut", and that RemoveItem clears both the container and the GetItem lookup.

Nothing here is broken. The point is that the second test is a continuation of the first. Both use the same instance calls on a rendered ribbon, so I am folding the second test's steps onto the end of the first, after the unknown-collection check, and deleting the standalone method. I am not extracting a shared helper. There are only two call sites, and the steps read more clearly inline.

Moving the steps means they now run against a ribbon that has already changed earlier in the method. So I need to check that nothing before them touches "clipboard", or uses the IDs "more_col" or "cut", in a way that changes what the appended steps see. The "lost" item was never added, so it does not interfere. I also need to keep the explicit ribbon.Render() call before each DOM query, since the selectors depend on a fresh render. The calls to InvokeAsync stay unawaited, matching the rest of that method. The fixture RenderRibbon provides probably still includes a "clipboard" group, because the original test already relied on it.

The merged test has to keep four facts pinned. An item added to a collection created empty at runtime renders inside that collection's element. DisableItem marks the rendered button as disabled. RemoveItem deletes the rendered container. GetItem then no longer finds the item.